Against an 8.4 server, the app's own mail client settings should show anna's account as the server gives it, and an offer sent as a mail from its document card should go out with that account, the same way it already works over REST. Issue 44, point 3.

Over REST this path already works and MailJobTests covers it. For the SOAP-style services used with 8.4 servers, the mail settings probably do not pick up the account from the server yet, or they read the carrier's fields in a different order than the server returns them. The result is an empty or wrong account field, and sending a document card as a mail then fails. The fix most likely belongs in how the 8.4 services map the email account carrier. The values should be read in the carrier's member order, not by assumed names. That keeps the mapping generic instead of hard-coding one server's layout. The supporting code for this needs to be checked and changed as well.

I want a test that runs the whole flow through the "Services84" generation with SalesJobTests.AfterLoginTo as user anna. It goes Settings, then mail settings, then System default, then ZenreTix, and opens soprotocol://document?document_id=1, taps the card's mail action and sends. The test pins down two things. On screen 16, EmailAccountField_multitap shows "anna@example.com". On screen 21, the alert reads "Message sent".